The free leagues panel cannot cope with a bad teams reply. When the reply fails, for example because the server has no leagues, the panel seems to keep handling the same failed reply every frame instead of handling it once. A failed reply should be read once and then dropped, so the panel settles.

The free leagues panel probably polls its pending request, wwwTeams, from Update and clears it only once the teams have been parsed. If the reply is empty or malformed, parsing fails before that point. The field stays set and the same failed reply is processed again on every frame. The fix is to let go of the request as soon as it is done, before parsing, so success and failure both leave wwwTeams null. I prefer this to adding a separate "already handled" flag, because the field already marks whether anything is pending. Clearing it early removes the repeat at its cause.

The same polling pattern probably lives in the league, played-matches, next-match, specialist and messages panels. Their tests in other files check the same thing, so each of those panels needs the same treatment. In the registration test I keep the normal flow first, so the successful load still fills Inter Lakeside and the Slovak flag. Then I empty Server.leagues, call loadTeams again and run half a second. The test asserts that wwwTeams is null, which proves the failure was read once and not left pending.